The string read and write helpers in the ProcessCommunication stream code carry needless noise. There are split declarations, a dead zero initializer in BeginRead, and a redundant cast when capping the write length. Tidy them for readability while keeping the wire behaviour exactly the same.

ReadString and BeginRead both read a two-byte length prefix, high byte times 256 plus the low byte, before filling a buffer. ReadString declares len on one line and assigns it on the next. BeginRead initializes len to 0, leaves a blank line, and then overwrites it straight away, so the zero is never used. On the write side, the cap assigns (int)UInt16.MaxValue to an int. The cast adds nothing because ushort converts to int implicitly. None of this is a bug. It just makes the framing logic harder to read than it needs to be.

I'll fold each declaration into its first assignment and drop the cast. I'm deliberately not touching anything else: the arithmetic, the ReadByte order, and the clamp at UInt16.MaxValue all keep their current semantics. Behaviour is identical, so a round-trip test is enough. It should write and read strings, including one longer than the cap, and confirm the results match what they were before.